Today a list that lives inside an analytics document cannot be moved into My lists. The user should be able to convert it: name the list and each of its child lists, pick a folder, and get real list files there. The list file carries the list's keys, descriptions and expressions. Each child list becomes a child list file under the new list, with the parent's keys and its own expressions. The document is then told the identifiers of the new files. These files should get the same list metadata that the lists tree already reads from files saved in My lists.

Right now the only code that writes a list file with its tree metadata is the instance Write on MyListDocument. It serialises m_dataModel to XML without formatting. It builds a FileMetadata whose keywords hold "Region" only when the actual path's extension is ".mbsf". Its ListFileMeta holds the virtual path, Parent, ParentSourceId and the key type. It then writes through m_storage, sets Metadata and clears IsDataDirty. Parent and ParentSourceId read the model's property snapshot, and they are instance members tied to m_dataModel. So nothing outside an open document can produce a list file that the tree recognises.

The converter I'm writing builds MyListDataModel instances from a document's lists and has to write them into a My lists folder. It has no open MyListDocument to go through. Writing the metadata a second time inside the converter would risk drift between two copies: the Region keyword rule, the order of the ListFileMeta fields, and reading the parent and parent source id from the property snapshot. Instead I'll lift the body into an internal static Write. It takes the storage repository, the data model and both paths, and returns the FileMetadata it wrote. For that I also need static ParentOf and ParentSourceIdOf helpers that read from a given model. Parent stays public and just calls ParentOf(m_dataModel). The instance Write stays as a thin wrapper. It assigns Metadata from the result and clears IsDataDirty, so a document saving or moving itself behaves as before.

The static method mutates no document state, so the dirty flag and Metadata remain the caller's business. The converter doesn't need them. A child list's parent comes from its own properties snapshot through ParentOf. So the converter has to set Parent, and ParentSourceId where there is one, on the child model before writing.

A test should go through the converter against a real storage repository. It should move a list with one child and assert the identifier map the document gets back. It should then read the child file back and check three things: its Parent points at the new list file, its KeyType is the list's, and its keys, descriptions and expressions pair up correctly. That test reuses NewList, Converter and Application from MyListsTests, so those members need to become internal.